On a page with several layers, sending the first layer back (one step or all the way) or bringing the last layer forward should leave it where it is. Today these moves fail at the ends of the list, and "move to back" only moves a layer one step. Layer ordering should behave predictably at both ends, with the moved layer still the active one.

Each of the three move methods takes the layer at m_nActiveLayer, removes it from m_LayerList, changes the index and inserts the layer back at the new index. MoveLayerBack always decrements, so for layer 0 the insert index becomes -1. MoveLayerForward always increments, so for the last layer the index ends up one past the shortened list's count. Both are out of range, unless some guard I still need to check catches them first. MoveLayerToBack uses the same decrement, so it moves a layer only one step rather than to position 0, and it has the same problem at index 0.

The fix I want is to clamp the index rather than reject the call. MoveLayerBack only decrements when the index is above 0. MoveLayerForward only increments when the index is below the shortened list's count. MoveLayerToBack sets the index to 0 outright. The layer is still removed and reinserted, so the page is marked dirty even when nothing moves. I can accept that.

The test uses three layers and should pin down these points:
- The first layer stays at 0 after both back moves.
- The last layer stays at 2 after a forward move.
- The layer count stays at 3.
- Moving the last layer to the back puts it at index 0, with the old first layer at index 1.
- GetCurrentLayer still returns the moved layer throughout.